The constructor parameters and backing fields of the single-value and two-bound integer range classes use opaque names like `a` and `b`. A caller cannot tell from the signature which argument is the lower bound and which is the upper one. The names should make the meaning plain, without changing any behaviour.

Today `SingleRange` stores one integer in `_a` and treats it as both `Max` and `Min`, matching only when `paramValue` equals it. `FlatRange` stores `_a` and `_b`, returns `_a` as `Min` and `_b` as `Max`, and accepts values with `paramValue >= _a && paramValue <= _b`. So `a` is already the inclusive lower bound and `b` the inclusive upper bound, but nothing in the names says so. Someone reading IntelliSense for `new FlatRange(a, b)` has to look at the body to learn the order. I am renaming to `value`, `min` and `max` (fields `_value`, `_min`, `_max`). That makes the order self-documenting. A doc comment or argument reordering would be weaker or would break callers.

This is purely a rename. The comparisons, their inclusiveness and the positional order stay exactly the same, so positional callers compile and behave unchanged. C# named arguments are the one risk: any caller writing `a:` or `b:` would break. I still need to search the project for those, probably there are none. Swapped bounds (min greater than max) remain unvalidated, as before. Existing tests on `WithinRange`, `Min` and `Max` at both inclusive edges should pass untouched.